The SDC_ALL(int x) constructor in the DataType namespace sizes the configs array with TXPOWER_20. That is a transmit-power setting, not a count of SDC configurations. The array should be sized by its own length of 20, so the code reads correctly and cannot break if that power constant changes.

Right now the SDC_ALL(int x) constructor sets numConfigs to 0. It allocates configs as DataStruct.SDCConfig[TXPOWER_20] and gives configThirdParty and configGlobal one element each. The doc comment even explains the 20 by saying "because TXPOWER_20 is 20." That borrows a transmit-power constant to size a config table only because the two numbers match. If TXPOWER_20 were ever retuned, the configs array would silently change length. That would probably break marshalling against whatever fixed-size layout the struct mirrors. I want to check the struct's field declaration for a SizeConst or similar that expects 20.

I use the literal 20 here, which matches how the other arrays are sized with plain literals. I considered adding a dedicated constant, but the constructor already uses bare sizes for its neighbours. I also reword the summary so it no longer ties the length to TXPOWER_20. Behaviour stays the same today, because the length is still 20. A test should construct SDC_ALL and assert that configs.Length is 20, configThirdParty and configGlobal have length 1, and numConfigs is 0.